The monitoring view code has collected small bits of noise that make it harder to read and review. Values that are already strings get converted to strings again, sometimes with a culture argument that suggests a number conversion where none exists. Several methods also store a result in a temporary variable only to return it on the next line. I want these spots tidied in the monitoring view and the nearby files that share the same habits, with no change in behaviour. The saved layout XML, the label text and the connection state must come out exactly as they do now.

In the monitoring view, numSampleRate.Text is set from the TimerVal attribute by calling ToString(CultureInfo.InvariantCulture) on an attribute Value. That value is already a string. String's ToString overload that takes a format provider returns the same instance, so the culture argument does nothing and only suggests a conversion. The same applies to DataTypeAsString.ToString() inside the IsNullOrEmpty check and the GetRangeforIECType call, and probably to MinValue and MaxValue when they are written into lblMinValue and lblMaxValue. These are assigned to Text, so they are most likely already strings, but I want to confirm their declared types before I drop the calls. In the widget serializer I want the same for location_x and location_y, which are passed straight to WriteAttributeString.

Most of the other cleanups are a temporary local that is assigned and then returned. GetLayoutWidgets builds returnString inside the StringWriter using block and returns it afterward. Returning stringWriter.ToString() from inside the block gives the same result, because the inner XmlWriter is disposed first and flushes the closing element, and the outer using still disposes the StringWriter on the way out. The widget serializer's sXblock follows the same pattern. The connection-state lookup, the "e2" formatting branch and dtm.GetItem all return a local they have just set, so they can return the expression directly. In the button handler, _dtmController is copied into a local once and each case uses that copy. Each case makes a single call, so calling the field directly should behave the same unless something resets the field while the switch runs, which seems unlikely. The log call's "" + prefix in front of a literal is pure noise.

I also want to check null handling. DataTypeAsString is already checked for null before use. A missing TimerVal attribute still fails when .Value is read, so nothing changes there. If MinValue or MaxValue can ever be null, the old ToString call would have thrown, while assigning null to Text probably just shows an empty label. I need to look at whether null can actually reach those branches.

Since behaviour should not change, tests should pin down outputs. The layout XML from GetLayoutWidgets and the widget's XML block should match byte for byte, including location attributes. The TimerVal round trip into RefreshTime should be unchanged. Min and max labels should show the same text. Apply, Cancel and Ok should still reach the controller and set isCancelClicked as they do now.